Each time a Picture loads an image from a URL, memory grows. The download request is never released, and when a new image replaces an old one, the previous texture and sprite stay alive. Pictures that reload often should keep memory steady instead of leaking.

Right now the coroutine creates a WWW for _url, yields until it finishes, and reads wwwurl.texture. It then builds a new Sprite with Sprite.Create and assigns it to image.sprite. The WWW is never disposed, either on the error path or on success. Replacing image.sprite just drops the reference to the old sprite. Textures and sprites are native Unity objects, so the garbage collector won't free them. Every reload therefore leaks a request, a texture and a sprite.

I will dispose the WWW on the error path before yield break, and also after taking the texture. Before assigning the new sprite, I'll destroy the old sprite's texture and then the sprite itself, when one exists. This is only valid if no other code shares that texture. For example, a sprite assigned in the editor would have its asset destroyed, so that probably needs a look. I also need to confirm that the texture stays valid after Dispose. A test should reload several times and confirm that texture and sprite counts stay flat and that the new image displays.